Several helper paths in the workspace helpers misbehave.

First, properties typed as IList<ContentReference> are never treated as copyable, because their runtime type name does not match the name check. Their values get lost during copies.

Second, updating an asset's status saves the asset even after an unexpected error, and saves it again after a deadlock retry has already saved. That can persist half-applied state.

Third, fetching API access settings or translation providers keeps going when no access token or no provider response comes back, and can then throw on null data.

Each case should skip cleanly or return nothing instead.

PropertyTypeValueShouldBeCopied switches on the short type name. One of its cases is the literal "IList<ContentReference>", and the doc comment itself admits a runtime Type.Name never looks like that. For a generic interface it reads "IList`1", so that case is dead and such properties fall through to the default false. Turning the name into a friendly generic string would work, but it is more machinery than one known type needs. I'll keep the name switch for the simple types and make the default branch compare the type against typeof(IList<ContentReference>). The comment will say that this one type is matched by type. A test should pass typeof(IList<ContentReference>) and expect true, and pass another generic such as IList<string> and expect false.

In the asset status update, the save sits in a finally block guarded only by projectAsset != null. It runs after a generic caught exception, which means a partially modified asset gets persisted. It also runs after the SqlException 1205 handler has retried, and that retry probably saves its own copy, so the asset is saved twice. I'll move the log and the contentRepository.Save call to the end of the try, right after the status is assigned. That way a deadlock raised by the save itself also reaches the 1205 retry handler. A failure from anything else now skips the save and only logs. A test should check that one Save happens on the happy path, none after a non-deadlock exception, and that a 1205 on save leads to the retry path rather than a second unconditional save.

GetApiAccessSetting and GetTranslationProviders both log when the access token response is null or empty, but then carry on. They set RestUrl, build a ContentApiService and call the API with no valid token. Returning null right after the log is the least surprising choice, and the error message already describes why. Callers of these two methods probably already handle null in some way, but that still needs a look.

In GetTranslationProviders, the check on the provider response logs but does not return. The next line then dereferences translationProvider.Embedded.Providers and throws on null. I'll use null-conditional access there so the result simply becomes null. The existing providerItemTemplateList == null check already logs and handles that case, so I don't need a second return path. This also covers a response whose Embedded is null.

Tests for the API helpers should pin down three things. A null or tokenless access response returns null without building a connector. A null provider response, or one with a null Embedded, reaches the "provides is null" branch instead of throwing.